Tidy up the viewer's window code. It has small redundancies: temporaries that are declared only to be assigned and read once, a string initialised and then overwritten right away, and a doubled semicolon. These add noise and compiler/analyzer warnings. Behaviour must stay exactly the same.

In this window's setup, the code copies System.Environment.OSVersion into a local named cpu_ostype just to read VersionString into RegistryManager.osInfo. Further down, thirdModel is initialised to an empty string and then at once overwritten with the STR_BB_MODEL_1 resource before being added to cbBDeviceSelect. The language loop sets cbbLangSet.SelectedIndex with a stray extra semicolon. None of these are bugs, but they clutter the code and probably raise analyzer hints. The same patterns show up in other classes too: the registry writer's OSVersion temporaries, ZoomWindow's GetResourceString and its unused exception variable, and the redundant double casts on slider values. So I'm doing it as one sweep rather than piecemeal.

The fix is to inline the expression or declare the variable where it is first assigned. I'm keeping the existing comments next to these spots, since they explain why the OS string is read live and why the third model is added in code. Semantics don't change. Evaluation order and the values are identical, so the thing to check is the same state as before: osInfo still holds the live version string, the device combo box still gets the third model at index 2, and the saved language is still selected.